The collection feature tests never exercise the built-in seasonal event from start to finish. Nothing checks that reaching the event's unlock level makes the event active and spawns that day's prize, that the event's screen sells an extra prize for dozer dollars and sends players without enough dollars to the not-enough-currency dialog, or that dropping a prize in the pit opens the reward hunt and pays exactly the revealed reward. This flow touches currency and rewards, so a silent regression in it would hurt players. We want an end-to-end test that covers it.

The test class already drives features through the real game. It uses `FreshStart.run` with `new_data()`, helpers on `Play` such as `start_to_machine`, `reach_level`, `close_tutorials`, `until`, `frames`, `amount` and `enter_trigger`, and `dialogs()` to find open dialogs. Each scenario is a static method that ends with `Assert.Equal(0, Debug.ExceptionCount)` and returns null. The seasonal event fits that pattern, so I'll write one more scenario in the same style rather than build a separate harness.

The scenario starts from fresh data and first asserts that `SeasonalContentManager.Instance.CurrentSeasonalContent` is null, so the test shows that the event comes from levelling up and not from the save. It then reaches `ABVariables.LIFE_CYCLE_EVENT_UNLOCK.Value`, closes tutorials, and waits until `CurrentPhase` is `Active`. Reaching a level may also pop the SpinWheel dialog, so I close it if it is open. After that I check three things: the theme type is `AssetBundleType.LifeCycleEvent`, exactly one prize is on the field, and `CanSpawnDailySeasonalPrize` is false, meaning the day's prize has already been given. To count prizes I filter `ItemStorage.CollectablesOnField` by `SeasonalPrizeManager.ITEM_SYSTEM_IDENTIFIER` in a small helper, because I need that count several times.

For the purchase, I open the screen through the `SeasonalButton` HUD button and click `SpawnPrizeButton`. Dozer dollars should drop by `SEASONAL_CONTENT_PURCHASE_PREMIUM_COST_BASE` and the prize count should become two. I'm reading the cost from the A/B variable rather than hard-coding it, so tuning changes won't break the test. The test assumes that a fresh save has enough dollars for one purchase and not for a second. That needs a look at the starting balance in `new_data()`. If that holds, a second click leaves the count at two and opens `NotEnoughCurrency`. I close that dialog and then the objectives screen, waiting a few frames after each close so the dialog animations finish before the next click.

For the payout, I push the first prize into `pit()` with `enter_trigger`, wait for `IsRewardMiniGameActive`, and click `Reveal1Button` on the `SeasonalRewardHunt` dialog. I then read the revealed reward by casting the current content to `SeasonalContentRewardHunt` and calling `get_revealed_reward(0)`. That accessor probably needs to exist or be exposed, and I should check. Next I record coins, seasonal points and dollars, click `ClaimButton`, and wait until the hunt is no longer active.

The payout check is the delicate part. The revealed reward could be coins, points or dollars, and I don't want the test to depend on which one it draws. So I assert that the sum of the three deltas equals `revealed.get_reward_amount(0)`. If the claim pays nothing, the sum is zero. If it pays twice, the sum is double. Either way the assertion fails, so it catches both errors. Its weakness is that a reward credited to the wrong currency still passes. I accept that in exchange for a test that doesn't flake on random draws.

Dialog lookups by child name, such as `CloseButton`, `SpawnPrizeButton` and `Reveal1Button`, assume those names in the prefabs, and I should confirm them before relying on the test. Taken together, the test pins down that the event activates at its unlock level, that exactly one daily prize spawns and the daily flag clears, the purchase price and its effect, that a purchase is refused when the player can't afford it, that the reward hunt is entered from the pit, that the reward is paid exactly once, and that no exceptions occur along the way. No other file needs to change unless the revealed-reward accessor is missing.